In the Fibonacci extension drawing tool, three internal methods have names that say nothing: tpgaz, tpgba and tpgbb. Today they snap points to close values when Magnetic is on, place the level labels, and reset the band fill colours. The chart update code calls the first two, and comments inside the class point to them by those names. This makes the drawing-tool code hard to read and maintain. The methods should get descriptive names, in line with the naming cleanup for the other drawing tools. Callers and comments should use the new names, and behaviour should not change.

In this class, tpgaz takes a double array. It replaces each of the three control points' Y with the value at its X, but only when that X lies in range; a null array keeps all three Y values. tpgba places the level labels at point 2's X, reading Y values back from the band points, so it has to run after UpdateBands. tpgbb restores the fixed translucent fill and reverse-fill colours. The doc comments already describe these jobs well, but the names tell a reader nothing. Two comments, the ordering note in the band update and the Magnetic branch in the update path, send readers to the opaque names.

I'll rename them CalculateMagneticPoints, UpdateLabelPositions and ResetBandColors. The choice is plain renaming rather than restructuring, because the same cleanup gives XABCDPattern SetDataMagnetic and the pitchfork UpdatePitchforkMagnetic, and the tools should read alike. The methods are internal, so the callers are inside this assembly. The chart update loop calls tpgaz only under fibonacciExt.Magnetic and then always calls tpgba; I'll update both calls and keep that order, because label placement depends on the bands already being filled. I still need to search the project for any call to tpgbb and for other uses of these names, including reflection or string-based lookups, though those seem unlikely.

The method bodies stay as they are, so behaviour should not change. The existing comment about ratio order matching the label code must keep pointing at the right method, so I'll reword it. For tests, a useful one checks that with Magnetic on, CalculateMagneticPoints followed by UpdateLabelPositions puts labels where the old sequence did. It should also cover a null array and X values outside 0..Length-1, and check that ResetBandColors sets both the fill and reverse-fill colours.